Reading a 32-byte response from the serial device can hang for good if the device sends fewer than 32 bytes or never replies. A missing or short reply should end in a timeout error rather than a frozen server, and a partial buffer must not be processed as valid.

Right now, after setting m_serial_port.ReadTimeout to 3000 and allocating resp1 as 32 bytes, the code spins in a while loop, sleeping 1 ms until BytesToRead reaches 32. That loop has no exit other than reaching 32 bytes, so a short or absent reply blocks the thread forever. Then a single Read is trusted, even though it can return fewer bytes than asked for.

I'll bound the wait with a counter that goes up to ReadTimeout. With 1 ms sleeps that is roughly the read timeout, though Thread.Sleep granularity likely stretches it. The existing try/catch around Read already handles exceptions, so if respCnt comes back below resp1.Length I'll throw a TimeoutException saying how many of the 32 bytes arrived. That routes the short case through the same error path. I considered looping Read until full, but the byte-count wait already allows for slow arrival. I still need to check that the loop variable i isn't in use elsewhere here. A test should feed fewer than 32 bytes and expect the catch path to run within a few seconds, with no hang.